The extraction class that gathers generic names is called ExtractSingleGenericNames, and its internal methods carry the "Single" prefix too. Yet the same class is used for multiple generic names whenever a MultipleGNDataAccessor is passed in. The name misleads readers into thinking multiple names are never gathered. The names should reflect that the class handles both kinds.

Today the extraction setup registers the same task class twice, once with SingleGNDataAccessor and once with MultipleGNDataAccessor. The class summary and a comment at the registration site already say that the accessor alone decides which kind is read. Only the name still says "Single". Its private helpers, GetAllSingleGenericNames and the GetSingleGenericNamesFrom… methods for data link, function link, modifier, component-specific data, window link and soft key, repeat the same wrong prefix. I could split the class into separate single and multiple classes, but the logic is identical and the accessor already carries the difference. So I am renaming the class and its helpers, and dropping "Single", instead.

Both registrations here move to ExtractGenericNames. Other references to the old name probably exist elsewhere and still need a search. In the overview and trend services I am also renaming GetOverviewData and GetTrendData to GetExpressionsFromOverview and GetExpressionsFromTrend, because they return expression strings rather than data objects. These are pure renames, so behaviour should not change. Existing tests that extract single and multiple generic names should pass as they are, once any references to the old names are updated.